Several test classes each carry their own way of building a temporary copy of the game's data folder for runs with --data, and their own helper for reading the values that `get` prints. The copies are near-duplicates. One of them also copies the C# sources, while the others leave them out. The test suite should have one shared way to make a data copy, optionally without some subfolder such as the behaviour trees, and one shared way to read printed values. New tests can then reuse them without a fourth copy.

Right now the match test class and the hero test class each keep a static cached path and a method that walks 001_Assets/src/Assets. It copies every file except those under Scripts and Resources/behaviac into a temp folder named with a GUID. Each class also has its own regex helper, named Values in one and V in the other, that pulls out the "name = value" lines. The boot test instead uses a private Copy that mirrors the whole folder, sources included, and then deletes npc.conf. So the same job is done three ways, and the match and hero classes each build a separate no-AI copy per test run.

I'll move this into the shared runner class. CopyData takes an optional path, relative to the data folder, to leave out. It always skips Scripts, since the player only needs data. Each call makes a fresh "data-" temp folder, so the boot test can delete a file without touching anyone else's copy. NoAiData caches a single copy made without Resources/behaviac, so both AI-free suites share it instead of copying twice. Values becomes a public static with the same regex. The three callers then switch over and drop their private versions, including the Path/Regex usings they may no longer need, which still needs a look.

One edge case: leaveOut is matched with StartsWith on the relative path, so it also drops any sibling whose name has the same prefix. The cached property is not guarded against parallel test classes. At worst two copies get made. The existing tests still check what matters: AI players stand still without behaviac, the boot stops when npc.conf is missing, and the values come back in order.